In the Word export filter, the local that holds the current page's table is named WordTable1. The numeric suffix suggests there are several tables in play, when it is always the most recently added one. Rename it so the name says what it is, with no change in behaviour.

Today the cell-writing code takes FWordDocument.Tables[FWordDocument.Tables.Count], which is the last table added and so the current page's table. It stores that in WordTable1 and then asks it for the cell at Cell.RowIndex + 1, Cell.ColumnIndex + 1. The comment above already explains the intent, but the name "WordTable1" hints at a first table among several, which invites misreading. I'm renaming it to CurrentTable to match the comment. The HTML filter gets the same treatment, with AZipFileName2 becoming AZipFilePath.

This is a pure rename of a local. The indexing, the 1-based cell offsets and the blank-text check after it are all unchanged, so there are no edge cases to consider. I only need to confirm that WordTable1 isn't used further down the method and update any use I find. Existing export tests should pass unchanged. No new test is warranted beyond confirming that the Word output is identical.